Saving a camera in the TouchLinc configuration wipes its element completely, including the "id" attribute. For an unknown camera, the entry is left empty and can no longer be found by id. A saved camera should always keep its id, even when the camera itself is not known.

Right now the save path fetches the camera element with GetCamera(cameraId.ToString(), true) and calls RemoveAll on it. That clears every attribute, "id" included. It then builds an XmlSettingNode and looks the camera up through GenericDeviceManager.FindCamera. Only when a camera is found does GenericDeviceSettingsHelper.SaveDevice rewrite the fields and the icon get written back. For an unknown id nothing is rewritten, so the element is left with no attributes at all, and GetCamera("9", false) returns null. That breaks the link between the element and its id.

I'd rather not replace RemoveAll with selective removal. Wiping the element is still useful for dropping stale settings, so I'll just set "id" again right after clearing it, before the helper runs. The comments that describe an empty element need updating to say the element keeps only its id. The test should check that the unknown camera "9" serializes exactly as an element with only id="9". The known camera should still carry id, name, url, freq and icon.